The return-goods adapter still uses the names of the issuance module for its public and private methods. Saving is `registerIssuance`, the detail parameter is `iIssuance`, loading is `getIssuanceTransaction` and reading lines is `getIssuanceTransactionDetail`, even though every one of them works on `ReturnGoods` and the PRG00/PRG10 tables. Anyone reading the Return Goods form or its tests could think the code writes issuance documents. I want the adapter's methods and parameters named after return goods. Callers in the form and the tests should use those names, and no behaviour should change.

The adapter does three things. `registerIssuance` takes a `ReturnGoods` header and a `List<ReturnGoods>` called `iIssuance`. It gets the series through `reference.getLastSeries` with the "Purchasing(RG)" label, then writes the header through `insertHeaderIssuance` into PRG00. With code "CD" it cancels the document right away. It then calls `insertDetailIssuance`, which writes PRG10 rows and moves stock, and it rolls back when that call returns a non-empty warehouse string. `getIssuanceTransaction` and `getIssuanceTransactionDetail` load a document and its lines. Nothing in these methods relates to issuance. The name looks left over from an earlier module, but the exact origin is unclear.

The naming is the only problem. The name says "issuance", yet the tables, the series label and the types all say return goods. That costs the reader time and makes it easy to mix this adapter up with a real issuance adapter when searching the codebase.

I am renaming in place rather than adding wrappers or keeping the old names as obsolete aliases. The public methods have few callers. The Return Goods form calls `getIssuanceTransaction`, `getIssuanceTransactionDetail` and `registerIssuance`, and the test project calls `registerIssuance`. Keeping both names would leave the same confusion behind. The private helpers `insertHeaderIssuance` and `insertDetailIssuance` get the same treatment so the file reads the same way throughout. `iIssuance` becomes `lines`, which also matches the local variable name the test already uses. The `foreach` loop variable `i` stays as it is.

Every body stays exactly as it is. The SQL text, the transCode handling for "CD", the null-means-success contract of the detail insert (an empty list still counts as a successful save), and the rule that transNum 0 means not found in `getReturnGoodsTransaction` all stay the same. The doc comments already describe behaviour in neutral terms, so they need no edits.

Beyond this file, the form has to switch its three call sites to the new names, and the test has to call `registerReturnGoods`. A project-wide search for the old names is still worth doing. There may be other callers, such as reports or reflection-based lookups, that would break without a compile error, and a separate issuance adapter that really does have these names must not be touched.

The existing test already pins the behaviour I care about. Through `registerReturnGoods` it saves only when the quantity is 4. When the save goes through, it confirms that prg00's transType for the new transNum is "RG". If the test compiles against the new name and passes as before, the rename kept behaviour intact.